Several spots in the main window's code-behind store a value in a local variable only to test or return it on the very next line. This adds noise without adding meaning. Tidy these spots so they read directly, with behavior left exactly as it is.

In MainWindow_ContentRendered, the result of ChecklinkExist() goes into a boolean named checkLinkExist, which is negated in an if that calls CreateLink(). Two message-box helper methods each assign the result of MessageBoxHelper.MessageOKCancelRedButton to a MessageBoxResult named result, leave a blank line, and then return it. None of these locals is used anywhere else, logged, or inspected, so they serve no purpose.

I'll call ChecklinkExist() straight inside the condition. In the two helpers I'll return the MessageOKCancelRedButton call directly, keeping every argument as it is: the owner, message, title, the two button captions, the two Visibility values, and MessageBoxStyle.Default. The App.ActiveWindow(true) call that comes before the return in each helper stays where it is, so the order of operations does not change. Nothing outside these methods needs to change. Because behavior is the same, existing tests and a manual check are enough: the link is still created when missing, and both dialogs still return the user's choice.